The bypass settings still key their four extension inputs by the old input-source names Ex3G1, Ex3G2, Ex12G1 and Ex12G2. The shared input-source enum now names these ports by slot: SlotA1 through SlotA4. The bypass map should use those slot names, so the settings match the current input naming and still build against the enum.

The bypass dictionary maps each input source to a BypassSettingModel. Each model is bound to one entry of control?.Bypass. Sdi1 and Sdi2 use indices 0 and 1. The four extension inputs use indices 3 to 6, and index 2 is skipped. The extension entries are still keyed as Ex3G1, Ex3G2, Ex12G1 and Ex12G2, which no longer fits the reworked InputSources enum. Other code in the project has already moved to the new names; for example, the input-source model now returns Sdi1 and Sdi2 for FS1 and FS2. I am renaming the keys to SlotA1 to SlotA4 in the same order and passing the same source to each model.

The Bypass index for each entry must stay the same, since the device layout has not changed. I am not shifting the entries to fill the gap at index 2. Renumbering would attach a setting to the wrong device register. Still worth checking: whether anything else looks up the old Ex names (view models, bindings, or saved keys) and needs the same rename. A test should pin down that each SlotA key reaches the expected Bypass index, and that each model carries its own source.